The handler that saves a visitor record (either updating an existing row in tbl_Vistor or inserting a new one, then refreshing the customer name in tbl_callrecord) tracks the database results in two local counters whose names differ by a single letter: "flag" and "flags". Both hold affected-row counts rather than true/false flags, which makes it easy to read or check the wrong one. The counters should get names that say what they hold and can't be mistaken for each other. The response text and database behaviour must stay exactly as they are.

The save branch declares two integers, flags and flag, both starting at 0. When an existing visitor is saved, the update on tbl_Vistor adds its return value from MyEnum.DBDB.ExecuteNonQuery to flag. When id is "0", the insert into tbl_Vistor assigns its return value to flags and newvisitid is set to visitid. After either path, the khname update on tbl_callrecord is also added to flag. All of this runs only when isSave is "1". When building the response, the id == "0" case checks flags > 0 and, if true, returns "添加成功," followed by newvisitid.

Nothing computes anything wrong here. The problem is readability. flag and flags sit next to each other, hold different things, and differ only by a trailing "s". Neither is a flag: one is a single affected-row count from the insert, the other adds up row counts from the updates. Someone reading the id == "0" branch has to trace both declarations to be sure flags is the right one to check there, and a later edit could easily swap them without any compiler error.

I'm going with a straight rename. flags becomes saveresult because it holds the result of the insert that the add path depends on. flag becomes saveresult1 because it collects the update results. The "1" suffix is not very descriptive. Still, it keeps the two clearly separate and ties them to the save operation, and that covers the main need. I'm not merging the two counters into one or changing how they are computed. The add path intentionally checks only the insert result, while the tbl_callrecord update is added to the other counter even on insert. Merging them would change what "添加成功" depends on. Turning them into booleans would also lose the sum, which the other response branch may read.

Since this is a rename, every reference has to change together. That means the two declarations, the assignment after the tbl_Vistor update, the insert assignment, the accumulation after the tbl_callrecord update, and the flags > 0 check. I still need to look at the rest of the response block, probably the else branch for id other than "0", which likely checks flag to report whether an update succeeded. That reference must become saveresult1, or the build breaks. I also need to confirm that no other variable in this method is already named saveresult or saveresult1, and that flag or flags are not used further down the handler in a way I would miss.

Edge cases stay as they are. When isSave is not "1", both counters stay 0, just as before. On the insert path, saveresult1 still gets the tbl_callrecord update count even though only saveresult decides the add message. The initial values and the order of the database calls do not change.

A test should confirm the behaviour is unchanged. Saving with id "0" against a working database should still return "添加成功," plus the visitor id. Saving an existing id should still produce the same update response as before. Both cases should show the same rows changed in tbl_Vistor and tbl_callrecord. If possible, a case where the insert affects no rows should confirm that the success text is not returned.